The Abattoir arena panel has been reorganised into separate content sections. There is a main section with a sign-up button and a "not open" state, a team section for creating a team, and a member section that holds the member grid, battle button and rank button. The UI tests still click and read the old flat paths directly under the arena root, so they no longer reach the real controls. The create-team-and-battle test and the invite test need to follow the new flow through sign-up and team creation. They should also confirm that the arena is open before signing up.

Right now the arena tests click `Arena + "Btn_CreateTeam"` and then `Arena + "AbattoirCreateBtn"`, and read `MemberGrid/0/NameText` and `Btn_StartBattle` straight under the arena root. The panel now nests its controls under `Content/Main`, `Content/Team` and `Content/AddMember`. The first step is now a sign-up button on the main section, which leads to a team section whose create button opens the same `AbattoirTeamCreateDialog`. The old paths probably fail to resolve, so the tests break on navigation rather than on behaviour.

I'm keeping each test's sequence of actions the same and rewriting the paths. Signing up comes first, then creating the team, then the dialog's `Btn_Create`. Member names come from `Content/AddMember/MemberGrid/N/NameText`, and the start button sits under `Content/AddMember/BtnList`. In the battle test I'm adding an assertion that `Content/Main/NotOpen` is not shown before clicking sign-up. If the arena is ever closed, the test should report that directly rather than fail on a confusing click further on.

The invite test keeps its intent: after accepting, Vera and Ash fill slots 0 and 1, and an invited member must not see the start-battle button. That check only means something if the new path is correct, since a wrong path would also make `Shows` return false. The rank-and-kick test gets the same path migration, with the rank button under `Content/AddMember`. The match dialog, end dialog and invite dialog paths stay unchanged because they live on `DialogLayer`.